FrontEndTests point the storage root at a throwaway temp folder and delete that folder during cleanup, but never switch the root back. Later tests that share the game fixture can then end up using a folder that no longer exists. Each test should leave global storage state as it found it.

The constructor already does the setup. It builds mFolder under the temp path, assigns it to StorageDevice.sRootFolder and nulls mWorld.mStorageContainer. Cleanup then resets the game state flags and deletes mFolder. Nothing puts sRootFolder back, so it stays aimed at a deleted directory. mWorld.mStorageContainer is probably still holding a container opened under that root. Because sRootFolder is static and the world comes from a shared fixture, whichever test class runs next inherits both.

I could hard-code a default root in cleanup, but I would have to guess what the default is. Saving the value in the constructor into a readonly field is simpler and returns the exact prior state. In cleanup I'll null the container first, so the next user reopens it against the real root, then restore the root, then delete the temp folder. A test should check that sRootFolder after cleanup matches its value before construction.